The public DouglasPeuckerReduction overload takes a parameter named Tolerance in PascalCase, which breaks the usual C# convention of camelCase parameter names. The parameter should be renamed to tolerance so the public signature reads consistently and callers using named arguments see the conventional name.

The public DouglasPeuckerReduction(List<Point> Points, double Tolerance) returns Points unchanged when it is null or has fewer than three entries. Otherwise it passes Tolerance straight into the recursive private overload along with firstPoint, lastPoint, pointIndexsToKeep and depth. The only problem is the parameter's casing. I rename it to tolerance and update the one use, the forwarding call. Behaviour stays the same: the same value reaches the recursive overload in the same argument position. Points has the same PascalCase problem, but I leave it alone here to keep this step narrow.

Because this is a public static method, the rename is source-breaking for any caller that uses the named argument Tolerance:. Such callers need to switch to tolerance:, so I should search the project for those uses, and other files are probably being updated too. Positional callers need no change. Existing tests of the reduction output should pass without edits. At most, I would add a compile-level check that calls the method with the named argument tolerance.